The red-reverse (冲红) screens for general machine-issued invoices and for real-estate sale and construction invoices cannot save a reversal yet. When either save routine is called in reversal mode (type 0), it falls into the ordinary status-update path. That path touches the original invoice's row instead of recording a new negative invoice that points back at it. A reversal should be stored as its own invoice, with its line items, and the original left as it is, so it is then counted as reversed.

Today InsertTyjdfp and InsertBdcjafp handle type 3 by voiding blank numbers through ZfBlanks. Every other type runs an update of FPZT and BCRQ keyed on the passed fpdm and fphm. Only when that update touches no row does it issue a new invoice through BdBIZ.KjZhtyfp or BdBIZ.KjBdcjafp. For a reversal this is wrong. If fpdm/fphm name the original, its status is overwritten. If they don't match a row, the fallback issues an invoice, but nothing in that path sets EXTPROP1/EXTPROP2 to the original's number and code. The general-invoice fallback also passes an empty Pmxx list and drops the line items. The reversal queries, meaning the NotReversed clause, select_CHZHTYFPHM and YZ_CH_TISHI's count, look for a row with negative HJJE whose EXTPROP2/EXTPROP1 match the original. So reversals saved this way would never make an original count as reversed.

I'd rather not bend the update path. Instead, both methods return early for type 0 and hand off to ChInsertTyjdfp(zhty, list) and ChInsertBdcjafp(bdcja, list). Those probably belong with the rest of the reversal helpers in the partial ZfChBIZ, and they still need writing. They receive only the entity and its lines, not fpdm, fphm, fpzh or sdhbz. The caller must therefore put the new number from select_CHFPHM, the negative amounts and the original's references on the entity itself. A test should save a type 0 reversal and check several things: a new row exists with FPZT 1, negative HJJE and matching EXTPROP1/2, and its lines are stored. The original's FPZT is unchanged, the original no longer appears in the CH number lists, and YZ_CH_TISHI then returns 4 for it. Types 3 and the rest should behave as before.